While the user is off the route, the return-to-route prompt keeps repeating on every position fix, so the speaker nags over and over. It should be announced once each time the user drifts away, and again only after they rejoin and then drift once more.

In the reroute test, the collection `back` is probably fed by a notification raised for each off-route fix, and its count is only checked with `Assert.True(back.Count >= 3)`. That bound accepts one notice per fix, which is the nagging behaviour. I want it to be exactly one per drift, so the check becomes `Assert.Single(back)`. The distance and bearing checks on `back[0]` stay as they are. Whatever raises that notification probably has to remember that a drift is already in progress and clear that memory once a fix lands back on the route. That code still needs a look, because nothing else in the project is being edited alongside this.

I keep the per-fix `ReturnToRoute` field on the update result. Callers can still read the current direction back to the route on every update, and only the spoken prompt is limited. The new test drives an `SNavSpeaker` with `TestSpeech` through fixes at latitude 50, then 50.001 three times, then 50, then 50.001. It checks on each fix that `ReturnToRoute` is non-null exactly when the fix is off the route. It also checks that "Return to the route" is said exactly twice, once for each of the two separate drifts.